The timer setup code in the Flower class uses a terse, abbreviated local name for the timer it builds and hands to the timers manager. The name appears both in the restore path of the constructor and in the method that restarts a fresh growth cycle, and it makes the code harder to scan than it needs to be. Related code in the project has similar unclear locals. I'd like these locals given clear, descriptive names so the flower timer logic reads plainly. Behaviour must stay exactly the same, including crop counts, tick intervals and the full-flower top-up.

In the constructor, a nullable local named timr starts as null. It is filled in by whichever restore branch applies. A flower restored as full gets a single 0.1 s tick, starting one below the maximum. A fresh flower gets MaximumIncome ticks spread over IncomeTime. A flower restored with time left gets fullcount ticks over remainingTime. After that the local goes to SetTimer and then to TimersManager.SetTimer through GetTimer(). The restart method further down declares its own timr and builds the same fresh-cycle timer the same way. The name tells a reader nothing, and the same kind of noise shows up in sibling classes: cellsopen and cellso, gg, dependOnBoostFactor, athleteInfo, and the CreateFlower parameter v.

I'm only going to rename the local. I'll call it newTimer in both places, because it is the timer about to replace whatever SetTimer held before. I considered pulling the three branch constructions into a helper, or collapsing the null-then-assign pattern, but both go beyond a rename. If none of the branches matches, SetTimer still receives null, and reshaping the code could quietly change that case. Each occurrence is method-local, so nothing outside the method can depend on the name and there is no serialization to worry about. Field names like count, time and isFull stay as they are. The misspelled ShopBunttonState property in the shop code is probably worth fixing, but it is a member that other code may use, so it needs a separate look.

The other files get the same treatment, with their locals and the CreateFlower parameter renamed to match what they hold. Renaming the parameter doesn't affect callers because they pass it by position, though any named-argument call sites would still need checking. A test should confirm that a new flower, a full restored flower and a partially elapsed restored flower still get the same interval and repeat count as before. It should also confirm that the restart method still schedules MaximumIncome ticks across IncomeTime.